Setting up the follow camera in tests and in the console demo repeats the same four steps each time: create the camera, start following the truck, place the car, run one frame. The copies can drift apart. I want one shared setup that takes the car position, so every caller gets identical behaviour.

Right now Scene.Camera() places FinalStop at (0, 0, -20), makes the camera, and gives it a Car transform at the origin. Each caller then calls FollowingTruck(1), moves FollowCar to its chosen position, and runs one FrameLoop.FrameSeconds frame by hand. The Program demo does this, and so does FollowAfterAFrame in CameraAndPathTests. I plan to give Scene.Camera a Vector3 car parameter and move those three steps inside it, in the same order. Order matters: FollowingTruck has to happen before the car moves, so the single frame sees the moved car. I'll also rewrite the comment, because the car no longer stays at the origin.

Every caller of the old no-argument Scene.Camera() breaks, so the build will point out any I miss. While tidying the Scene helpers, I'll make Scene.Roads public so SignalTests can use it instead of its own duplicate array. The existing camera tests, with their current expectations, should keep passing unchanged. That shows the behaviour is preserved.